On the car purchase screen, the right and left arrows move the page index with no limits, so tapping past the last car or before the first one leaves the screen pointing at a car that does not exist. The buy button also takes 10000 and unlocks the car even when the player has less than that, which can push money below zero. Paging should stop at the first and last car, and buying should do nothing unless the player can pay. This keeps the menu and the player's balance consistent.

Right now the "droite" handler always increments page, clears ready and calls hot(), and "gauche" does the same with a decrement. Nothing clamps the index, so page can go below 0 or above the last car. The buy branch later indexes GameManager.me.car[page], so an out-of-range page probably throws or reads the wrong entry. That same branch sets igot, subtracts 10000, rolls incar and inmat, updates the money text and swaps the preview car, all with no check on the balance.

For paging I guard each arrow. Moving right only happens when page is not yet pagecount, and moving left only when page is not 0. When a tap is ignored, ready stays set and hot() is not called, so the spin does not start on a no-op tap. I compare against the existing pagecount value instead of car.Length because pagecount is probably what marks the last car on this screen. The test host needs it set to 2. For buying, I wrap the whole purchase in a check that money is at least 10000. That includes the preview replacement, so a failed buy leaves the old preview in place. The sound still plays before the check.

The sibling upgrade menu needs the same page limits and a money check on its buy button, and in CarSelect it also refuses a car that is already owned. Tests should cover these cases: tapping left on page 0 keeps the page at 0, buying with 9999 leaves the money unchanged, repeated right taps stop at page 2, and buying on page 2 with enough money sets car[2].igot.